Two helpers in the image handling code misbehave. A file name without an extension is not rejected up front and goes on into the encoder lookup. In a 64-bit process, computing the pixel-data pointer of a packed DIB throws OverflowException once the block sits above the 32-bit range. Both should simply work.

The encoder-lookup helper checks only whether `Path.GetExtension` returns null. For a name with no extension it returns an empty string, so the check passes and the empty value moves on into the pattern search against lists such as *.BMP;*.DIB. I want an empty extension to take the same early `return false`, leaving `clsid` as `Guid.Empty`. Switching the check to `string.IsNullOrEmpty` covers both cases.

The DIB helper adds `bmi.biSize` and the colour-table size (`cols * 4`) to `(int)bmpptr` and casts the result back to `IntPtr`. The existing comment already says the pointer must fit in 32 bits. On x64 it often does not. I'll keep the offset as an `int` and use `IntPtr.Add(bmpptr, info)`. That keeps the full pointer width and avoids a checked cast. Converting through `long` would also work, but `IntPtr.Add` says what is meant. Callers probably need no changes. A test should check that an extensionless name returns false, and that the returned address equals the base plus the header plus the colour table when the base is above 4 GB.